Wherever an item name is shown with the "StatTrak™ " prefix, the touch handler and the jackpot screen first copy the prefixed text into a throwaway local and then write it back. That happens in the contract item slots, the sorted list, the product view and the case-opening slots. Each spot repeats the same two-line shape, which makes already long, deeply nested blocks harder to read and maintain. I want every one of these spots to set the prefixed name in one clear statement. What players see must not change at all.

Right now, each place that renders a StatTrak item name works in two steps. It first sets the TextMesh text on the "itemName" or "itemNameShadow" child from the weapon's database name, cut before the "|". If the item's stattrak flag is true, it builds a local string (temp in touchHandler, nameString in JackpotScript) from "StatTrak™ " plus the current text, then assigns that local back to the same TextMesh. The pattern appears for contractSelectedItems, conSorted, product, and in the case-opening loop over slot parts that is guarded by the currentCase range check.

The local variable adds nothing. It is used once, on the very next line, and it hides the simple intent: prepend a prefix to the text that is already there. Across two classes it adds up to a dozen redundant declarations inside code that is already hard to follow because of the repeated Substring and IndexOf expressions.

The repetition invites a shared helper that takes a TextMesh and a stattrak flag, or even one that sets the name and shadow together. I'm not doing that here. It would have to be reachable from both touchHandler and JackpotScript, and it would pull in the name-trimming logic, which is the bigger duplication and deserves its own careful change. Folding each pair of lines into a single assignment is mechanical and keeps every call site readable where it stands. It also leaves the surrounding control flow exactly as it is.

The main thing to confirm is that the meaning doesn't shift. In C# the right-hand side is fully evaluated before the property setter runs, so reading text and writing the concatenation back in one statement gives the same string as the two-step version. The number of GetComponent<TextMesh>() calls stays the same too: two per prefixed name, one to read and one to write. The side effects in the itemNameShadow branches must stay inside the same if block. In the conSorted and product paths, tempID = 5 on the stattrak branch and the else branch must both be untouched. Since only the temp lines change, nothing else inside those blocks should move. The "™" character has to stay exactly the same so the file's encoding doesn't alter what is displayed.

JackpotScript has the same pattern with nameString in both its contractSelectedItems and conSorted paths, so I'm changing it alongside touchHandler. That way the two files stay consistent. I'll also search the rest of the project for other places that prepend "StatTrak™ " through a temporary, because there are probably more I haven't checked yet.

There is no behaviour to test in the usual sense, but a check should pin down the rendered text. A stattrak item should show "StatTrak™ " exactly once before its trimmed weapon name, on both the name and its shadow. A non-stattrak item should show the trimmed name with no prefix. This should hold in the contract selection, the sorted inventory pages, the product view, the case-opening slots and the jackpot screen. The tempID value on the shadow path should also still depend on the stattrak flag as before.